The array of settings pages in the settings form is named as if it held initialization jobs, even though it holds the settings page controls themselves. Please give it a name that matches its contents, so the loop that initializes each page reads clearly. Behavior should stay exactly the same.

The form builds an array typed as I환경설정페이지 that holds uc일반설정1, uc검색설정1, uc택배사설정1, uc기타사이트설정1, uc목록보기설정1 and uc소리설정1. It then loops over it, calling initialize(프로그램환경설정) on each page. The variable is called init작업들, which suggests a list of initialization tasks rather than the pages. That makes the loop header confusing, because the loop variable 환경설정페이지 comes out of a collection whose name says "jobs". I want to rename the array to 환경설정페이지들 so it matches its element type and the loop variable.

This is a pure local rename. The array is declared and used only inside this block, so only the declaration and the foreach need to change. The element list, the order, and the initialize call stay the same, and so does the comment after it. I'm not adding a helper or restructuring the loop. No behavior changes, so the only check needed is that the form still compiles and every page still gets initialized with the loaded settings.